When the terminal session exports an analysis report, the file is written straight to a precomputed path. The report should be written inside the chosen report folder through a destination opened for that folder on each platform, so the export stays confined to the folder the user picked.

Right now the destination factory passed to report.ExportNewAsync builds `AnalysisExportDestination.Create(AnalysisExportKind.Report, path)` from a full file path. That path was computed before the export ran. The folder was chosen through `screen.Scope`, and its device key is already given to `AnalysisIoDevices`. But the writer reopens everything by path, so it never works through the folder the session picked and checked. I want the destination to be opened relative to `folder` instead. On Windows I'll use `WindowsAnalysisPrivateDirectory.OpenExportDestination(folder)`, and on other systems `UnixAnalysisPrivateDirectory.OpenExportDestination(folder)`, chosen with `OperatingSystem.IsWindows()`. This follows how the hex save code in this batch picks a platform implementation.

I still need to check that both `OpenExportDestination` helpers exist and return a type the factory accepts. I also need to check how they name the file, because `path` no longer reaches the destination but `name` still goes to `ExportNewAsync`. The `path` variable may now be unused. A test should confirm that the report lands inside the chosen folder and that an export to a folder which has been swapped or is missing fails without writing anything.